The wrappers reach the native engine in several different ways. The search workspace and cursor and the arrow and freehand renderers pass NativeRuntime.EngineHandle. Other classes call NativeRuntime.Native() or NativeRuntime.GetContext(). Three names for what should be one access path make the interop layer harder to follow. They also make it easy for a new wrapper to pick the wrong one. Every wrapper should reach the native engine through the same single entry point, NativeRuntime.GetBridge(), and the public behaviour of each class should stay the same.

Today SearchWorkspace hands NativeRuntime.EngineHandle as the first argument to every NativeSearch.Api call. That covers creating a workspace from a layer or a map, reading the definition count, and fetching a definition by index. The indexer also queries the definition type, which chooses between TableSearchDefinition and LayerSearchDefinition. The result cursor, ArrowRenderer and FreehandRenderer follow the same pattern. Block uses Native() and Device uses GetContext(), so the codebase has no single idiom. Which accessor a file uses seems to depend only on when it was written.

I am moving every call site in this file to NativeRuntime.GetBridge(), matching the sibling files. I could leave EngineHandle in place beside the new accessor. That would keep the inconsistency, though, and this file is just one of many being swept together. Each change here is mechanical: the first argument is swapped and nothing else moves. The bounds check in the indexer stays as it is, throwing IndexOutOfRangeException when index is below zero or at least Count. The Tb type comparison and the choice of wrapper type also stay unchanged. I need to check that GetBridge() returns something the NativeSearch.Api signatures accept where EngineHandle was passed before. Otherwise those signatures have to change too.

Once all callers are moved, I should look for any remaining uses of EngineHandle, Native() and GetContext() across the project. If none are left, those accessors can probably be removed. A test should confirm that FromLayer and FromMap still yield usable workspaces. It should also check that Count matches the native count, that out-of-range indices still throw, and that table and layer definitions come back as the right wrapper types.